The DICOMCopy action has no end-to-end test of sending files to a storage peer. We need coverage showing that when a list of files in a media folder is given, each valid DICOM file reaches a running storescp, and a non-DICOM file in the list is skipped without failing the whole copy.

Existing tests in this class exercise other actions against peers, building images with Image(...) and input parameters with InParams(...), then running through HostRun.Run. Nothing yet checks that DICOMCopy, given a media folder, a destination node and a backslash-separated file list, actually delivers those files. I'll add a fact that creates the media directory, copies two generated images into it with distinct SOP instance UIDs, and writes a plain-text file with a .dcm extension as a decoy listed between them. Starting storescp via Peer with an output directory lets me verify on disk what arrived instead of parsing tool output.

The node name StoreSCPNode probably resolves its port through the STORESCP_PORT environment variable, so I set that from the peer's port before running; that mapping still needs a look in the configuration. The test should pin down that the run returns zero despite the bad file, and that files named SC.<uid> for both real images exist in the received folder, which is probably how storescp names stored instances and is worth checking, so ordering around the decoy doesn't matter.